A jumper pad that is placed away from the world origin does not reliably throw the hero toward its set target. Its face check treats the target as a direction from the origin rather than from the pad, so it can wrongly fall back to a plain bounce. Directed pads should work wherever they sit in a level.

Right now onPlayerCollision takes the dot product of the contact normal with targetPos itself, as if the target were a direction. The comment says the intent is to fall back to a plain bounce when the face points away from the target. That only works for a pad at the origin. Take a pad at (10,-5,0) with a target at (14,-2,0): the dot product ignores where the pad is. The correct test uses targetPos minus transform.position. In the directed path there is a second problem. When diff.magnitude is 0, it calls defaultCollision, but execution then falls through, and the directed speed overwrites that result. The vertical speed is timed from v² = 2gh, so what actually matters is the rise, diff.y. A zero rise gives nothing to time the flight by, even when the target lies off to the side.

I will change the guard to check diff.y == 0 and make it return after defaultCollision. That way the plain bounce stands and the speed calculation is never reached. I am leaving the rest of the speed math alone. The existing jumper test should get a second case: an offset pad with a target up and to its right. Once the hero's vertical velocity turns positive, its x velocity should be clearly positive, above 5.